On Mono, the Administrator's tables grid can fail while it is being rebuilt. This happens when the grid already holds rows and one of them has the current cell. Switching or refreshing the views that repopulate dgvTables should work on Mono just as it does on .NET.

Three methods in this control rebuild dgvTables the same way. Each one suspends layout, clears Columns and then Rows, resets the merged columns, and then adds new columns and rows. Mono's DataGridView fails when columns are cleared while rows are still there and one of them holds the current cell, probably because it tries to keep or validate a current cell whose column has just gone. Clearing Rows first leaves no current cell by the time Columns.Clear runs. Swapping the order in all three places avoids the fault without special-casing Mono or touching CurrentCell by hand. The end state is an empty grid either way, so behaviour on .NET does not change.

ResetMergeColumns still runs after both clears. I leave a short comment at the first site so nobody swaps the order back. A test should drive the Administrator under Mono and switch between these views while the grid has a current cell. It should check that the grid is rebuilt without an exception.